The reporting code for the Act20cCM DTM no longer builds against the updated Cynorix and common DTM libraries. The communication namespace has moved, and several names have changed: the connection state values, the data-source values, and the way a screen exposes its parameter ids. The reporting logic should compile again and behave as before. With no live connection it writes a not-available online report, and after refreshing online parameters it still raises the parameter-changed event as online data.

Today this reporting class imports Cynorix.Dtm.Communication. It compares _internalCommunication.CommunicationState against CommunicationState.Open to decide whether to write only the header and the not-available message. It reads ScreenDefinitions.OnlineParameterizeScreen.ContainedParameterIds as a property and raises OnParameterChanged with DataSource.OnlineData. None of these names match the updated libraries. Elsewhere in the same migration, another file uses Cynorix.Communication, and other files switch to CommunicationState.Disturbed where they used ConnectionInterrupted, and to DataSource.Offline and FromDevice alongside the existing DataSource.Online. This file has to follow the same pattern.

The library gives me no one-to-one rename for Open. I'm mapping the "connection is up" check to CommunicationState.Running. That keeps the meaning that any state other than a live connection yields the not-available report. I should check that no intermediate state in the new enum also counts as usable. If one does, reports would wrongly show not-available. The parameter id list is now reached through GetContainedParameterIds(). I'll call it where the property was used. The boolean arguments to OnParameterChanged stay positional and unchanged.

I'm also adding an alias ApplicationId = Cynorix.Dtm.Functions.ApplicationId. The new namespace import probably brings in a second ApplicationId, and the alias keeps the existing usage pointing at the Functions type. A test should pin down two things. First, when the state is not Running, the report contains only the header and the not-available message. Second, a successful refresh raises the event with DataSource.Online for the ids returned by the device call.